Two public methods have garbled names containing stray accented characters: the item manager's star-spawning method and the sound manager's background-music switcher. They are awkward to type, search for and call from tests. Give them clean ASCII names and update every caller so behaviour stays the same.

Right now `ItemManager.GetitemNẻverdie` spawns the star pickup at a given position, and `Soundmanager.SetSoundBạkgroud` picks which background track plays. Both names contain Vietnamese-accented letters where plain ASCII was clearly meant. They compile, but they are easy to mistype and hard to grep. Tests also call them directly, so the odd spelling leaks into test code. I'll rename them to `GetitemNeverdie` and `SetSoundBackground`. I'm only fixing the broken characters, not restyling the surrounding names, so the diff stays small. The method bodies stay as they are.

Since these are plain renames with no compatibility shim, every call site has to change at the same time. The callers are the star coroutine inside the item manager, the sound manager's own startup scene logic, `Win`, `Playercheck`, `PlayerMoving`'s bonus-area music switching, and the two test fixtures. I still need to search the whole project for other uses, including any `SendMessage` or string-based references, because the compiler won't catch those. The existing tests already cover the behaviour. The star test checks that `star_bonus` plays, and the music test checks that `castle_music` replaces `backgrod`. Both should pass unchanged once they use the new names.